When I close the units window without saving, any units I added or deleted there stay pending in the shared data context. A later save from another screen then commits them by surprise. Closing should discard this window's unit additions and deletions too, not only edits, while leaving other screens' pending changes alone.

Right now OnClosed walks every non-Unchanged entry in My.Entities.ChangeTracker and only handles Modified ones. For those it copies OriginalValues back into CurrentValues and marks them Unchanged. Entries in the Added and Deleted states are skipped. Because the context is shared, a new or deleted Unit from this window lingers, and the next SaveChanges from anywhere persists it. That is the bug.

I'll add two more branches. An Added entry whose Entity is a Unit gets set to Detached, so it simply drops out of the context. A Deleted Unit gets set back to Unchanged. That should restore it, but I want to check that its values weren't modified before the delete. I'm not reverting every Added or Deleted entry the way I do with Modified, because other screens may have their own pending adds and deletes in the shared context, and those must survive this window closing. The Modified branch stays untouched.

A test should add a unit, delete another, close the window, and confirm that the first is no longer tracked and the second is Unchanged. It should also confirm that an added entity of a different type is still in the Added state.